The green and blue gray-level values on this chip page are wrong in two situations. When they are read back from the registers, any level that needs the highest bit (256 and up) comes back wrapped to a small number. When a user enters a value above the maximum, the displayed level is clamped but the per-register parts are still computed from the raw input, so they no longer match it. Green and blue should read back their full level and stay consistent with the clamped value.

The GrayLevelG and GrayLevelB setters store the incoming value in the backing field and clamp the field to MaxGrayLevel if it is too large. They then derive the register parts from `value`, not from the field. GrayLevelG1 takes the low six bits, and GrayLevelG2, G3 and G4 take `value` shifted right by 6, 7 and 8. Blue works the same way. So when a value over the limit comes in, the property reports the clamped level while the four register parts carry bits of the unclamped number. What gets written to the chip then disagrees with what the UI shows.

The read path has a separate bug. The green level is rebuilt from four register fields: six low bits, plus bit 3 times 64, bit 2 times 128, and bit 2 of the last register times 256. This happens either from the colour-temperature block (17, 20, 21, 22) or from green's own block (48, 51, 52, 53). Blue does the same with its own block 79, 82, 83, 84. The sum is cast to `byte` before it is stored. Any level at 256 or above loses its top bit on the way back and comes back 256 lower.

For the setter, I could clamp `value` itself before anything else runs. But the field already holds the clamped result, so the simplest consistent choice is to read the field into a local `level` after the clamp and derive all four parts from it. Then the parts always come from the same number the property exposes. The `(byte)` casts on each part stay, because those narrow single register fields, and I keep the existing shift amounts. For the read path, casting the sum to `int` instead of `byte` keeps the 256 contribution. The backing fields have to be wide enough to hold it; they probably already are `int`, and that needs a quick look.

Edge cases: a value exactly at MaxGrayLevel should pass unchanged. A value above it should produce register parts that match MaxGrayLevel, not the raw input. On read-back, the largest level the four fields can encode must survive intact, and both branches of ColorTemperatureEnable need checking. I am not changing the shift and mask layout, so whether those shifts line up with the read-back weights is outside this fix.

The red channel probably follows the same pattern in its setter and reader and may have the same two problems. It needs a look, so the three channels behave alike. Any code that consumes these properties and assumed a byte-sized level should also be checked.

Tests should set GrayLevelG and GrayLevelB above MaxGrayLevel. They should assert the property equals MaxGrayLevel and that the four parts equal the parts derived from MaxGrayLevel. They should also load register contents with the top-bit field set, in both colour-temperature modes, and assert the read-back level includes the 256 contribution instead of wrapping below 256.